The shorthand name `Commons` has become ambiguous or unreliable in several engine files, including the CSS colour code that turns `hsl()`/`hsla()` values into RGB. We want each call to resolve clearly to the utility class in `RallaLix.Engine.Util`, so the project builds and colour conversion keeps working unchanged.

In the CSS colour parsing, the code clamps each `hsl` component to the range 0.0 to 1.0, then passes the three values as floats to `Commons.HslToRgb`. If a function has four parameters, the fourth is then read as alpha. The short name relies on whatever `Commons` the namespace and its using directives expose. The same unqualified `Commons` calls elsewhere (`PageInRange`, `GetBytesFromInputStream`, `MaxPageNumInRange`, `PageScopeProbeLimit`) are being spelled out in full. Probably another type with that name is now reachable, and the compiler can no longer pick the right one.

I will write `RallaLix.Engine.Util.Commons.HslToRgb` in full. That matches the other files and doesn't depend on using directives. A file-local alias would also work, but it is less consistent across the codebase. The clamping, the float casts and the alpha handling stay exactly as they are. A test should check that `hsl()` and `hsla()` colours, including values outside the range that get clamped, still produce the same RGB and alpha.